Converting a character collection to range text fails whenever a run of characters ends at U+D7FF, just before the surrogate block, or the collection contains U+10FFFF, the last codepoint. Such collections should convert normally: a run stops at U+D7FF, U+E000 starts a separate range, and U+10FFFF is written like any other codepoint. Converting the text back should give the same collection again.

`Char32Collection.Merge` reads one value ahead. It keeps `next`, a nullable `Char32` for the codepoint expected next, and compares each incoming character against it. After every character, whether it extends the run, starts the first run or starts a new one, it builds `new Char32(charr.Codepoint + 1)`. For U+D7FF that value is 0xD800, a surrogate. For U+10FFFF it is 0x110000, past the end of Unicode. Neither is a valid scalar, so the `Char32` constructor probably rejects them, and the conversion fails on exactly those inputs.

I could guard each construction with checks for the surrogate gap and the upper bound, but that would put the same branches in three places. It is simpler to hold the expected value as a plain nullable int and compare it with `charr.Codepoint`. An int can hold 0xD800 or 0x110000 without harm. No incoming character can ever have either codepoint, so the run just ends there, and U+E000 correctly starts its own range. A null `next` still sends the first element into the start branch.

The converter now writes decimal codepoints, so the test should pin down the exact text for D7FE, D7FF, E000 and 10FFFF. It should also check that converting that text back restores the count.